The upper/lower limit text boxes in the recording start detail settings (TR55i) reject any value with a decimal point and show the input error message. Users need to enter fractional limits, such as 12.5 as an upper limit, for example on scaled or converted measurements. Without that, limits can only be whole numbers and cannot match the real measurement precision. Decimal values should be accepted in these limit fields, and out-of-range entries should still be reported.

Right now every place that sets up limit validation uses ValidationData.ValidationDataType.Number. That covers the hLmt/lLmt pair and the shared SetLmtTextBoxValidation helper. All of them also turn on EnableRangeValidator and use Properties.Message.INPUT_ERROR for both range and type-mismatch errors. Number probably means integer-only in this validation framework, so "12.5" fails the type check and shows the same INPUT_ERROR a real range violation would. The simplest fix that fits what the code already does is to switch the type to Double in all three places. Writing my own parsing in a Validating handler would bypass the framework's range and error-provider wiring.

Because the range validator stays enabled, the minimum and maximum values for these boxes probably come from code elsewhere. I need to check that they are written in a form the Double comparison accepts. I also need to check that the code reading the text boxes parses them as double, not int, or decimals will pass validation and then fail later. The limits screen has tabs, one for the graph and one for conversion. I want a small protected enum for the tab indices so the code that picks per-tab behaviour reads clearly. Other forms that share these helpers get the change too, and that is intended.

Tests should confirm that a decimal inside the range passes, a decimal outside the range fails with INPUT_ERROR, and non-numeric text still fails. Negative decimals and integer input should keep working as before.